The LifeTimeCostListWindow builds its symbols with a leading underscore, for example "_GENERATELIFETIMECOSTS", "_DELETEALL" and "_UPDATE". Across the application, symbols are moving to plain upper-case names with no added prefix. These symbols are used to send messages and look up fields. This window has to follow suit so that its actions and lookups keep matching the names the rest of the code now uses.

Today the class holds static `__Symbol` fields for the generate, properties, delete-all, value, year, get-cost-for-type and update names. Each is built from a string with a single leading underscore. The only one without it is `symNotify`, which is already "NOTIFY". The same convention is being dropped elsewhere. TreeWindow's "_OK" becomes "OK". DialogWithProgressWindow's "_STARTSTOPACTIONS" and "_ENDDIALOG" lose the underscore. Menu symbols lose one underscore, so "__SHOWSEARCHBOX" becomes "_SHOWSEARCHBOX". Column field symbols such as "_PRODUCTNAME" become "PRODUCTNAME". If this window kept the prefixed strings, whatever each symbol is matched against, whether a method, menu command or field, probably would not resolve under the new names.

I will keep the fields and their names and change only the string literals. Every use inside the class goes through the fields, so this one spot covers the window. I still need to check whether any other code in the class builds one of these symbols inline, and whether callers elsewhere compare against the old strings. A test should trigger generate, delete-all and update from this window and confirm they still reach their handlers. It should also confirm that the value and year lookups return data.